Archive time stamp (XAdES-A) handling fails in several cases. Adding an encapsulated time stamp to a property loaded from an existing document does not work. An enveloped signature whose reference has an empty Uri, meaning the whole document, gets a wrong archive imprint. Reference files are resolved from the wrong path when the folder lacks a trailing separator. A non-matching archive token listed before a matching one is ignored, so the archive form still passes. Archive verification should handle these cases correctly and report a mismatching token as invalid.

Today, when a time stamp is added to the archive property and an XML element already exists, the code creates a brand-new XmlDocument to build the EncapsulatedTimeStamp node. That node belongs to a different document from the element it is meant to join, so appending it to a property read from a real file probably throws. The fix is to create the node from element.OwnerDocument. The signature time stamp property needs the same fix, and a test should add a second stamp to a loaded property and to one round-tripped through LoadXml, then expect two child nodes.

The archive imprint is built by hashing the bytes of each SignedInfo reference. Any Uri not starting with "#" is treated as a file name. An empty Uri also passes that test, so it is resolved as a path to the folder itself. Reading that fails, and the catch sets bytes to null, which surfaces later as a confusing error instead of the real cause. An empty Uri means the whole containing document. I add an overload that loads the document the same way as the "#id" case, including the carriage-return option, and runs it through the reference's own TransformChain. In the enveloped case that chain drops the Signature element. If the chain ends with a node set and not a Stream, I apply XmlDsigC14NTransform so there are bytes to hash. I choose this over applying a fixed C14N transform, as the "#" branch does, because the declared transforms decide what was signed. The file-read catch now rethrows instead of returning null. CheckSignature in the signed-XML class also has to stop treating an empty Uri as a file to look up.

GetReferencePath works out baseFolder with a trailing separator, but then builds fullName from the raw path. A path like "docs" plus "a.xml" becomes "docsa.xml", which is wrong and also fails the StartsWith check against baseFolder. Using baseFolder in the format call fixes this, and an empty path still maps to the current directory.

The archive comparison loop breaks out of the byte loop on the first mismatch, but not out of the loop over time stamps. A later matching token resets passed to true, so a foreign token placed before the real one is hidden. A second break after the inner loop stops at the first failure. The two signature time stamp checks elsewhere have the same flaw and get the same fix.

Tests should cover these. A foreign token inserted before the genuine archive stamp must give "Niepoprawna postać archiwalna podpisu", and one before the signature time stamp must make its time stamp status NotValid. An enveloped whole-document signature must verify and get a correct archive imprint. The edge I care about is that the enveloped transform sees the full document, so the transforms must run on the freshly loaded copy and not on the caller's document.